The client wrapper always logs in to the broker as guest/guest, so it cannot use any other account. We also cannot check that bad credentials are reported through onConnect as a failure. Separately, sending a file while not connected must not bring down the process or leave the file locked. Both need test coverage.

The connect-failure test currently builds one GPushWrapper pointed at a free port. It waits on a CountdownEvent of 1 and expects onConnect to report a single false. The wrapper passes a fixed "guest","guest" to AMQPClient, so the test cannot reach the rejected-login path. Once the constructor takes optional user and password arguments, defaulting to guest, existing callers keep working. I can then add a second wrapper on port 5672 with Broker.Product, "guest" and "wrong". The countdown becomes 2 and I expect two false results. Both callbacks may fire on different threads, so each add to the shared list goes under a lock on results. Since both entries are false, the order they arrive in does not matter.

For file sending, I extend the existing send test. It calls sendFile on a wrapper that never connected, using an empty temp file. Then it sleeps and opens the file with FileShare.None. That pins down two things: the failure stays in the sending thread without crashing the test host, and the file handle is released. Whether sendFile currently closes its stream on every error path still needs a look. The fixed one-second sleep is a pragmatic wait rather than a signal.